The pin-placement record appended to the stats string gets its coordinates swapped. The value written under "lat" is the pin's y euler angle, and the value under "lon" is its x angle. Anyone reading the recorded guesses gets latitude and longitude crossed, so the stats are wrong. Each key should carry its matching value.

In swipeCamera3, right after building rotationCameraZoomTarget from cord_rot_x and cord_rot_y, the code appends an unterminated JSON-like fragment to GameController's stringToPPStats. The fragment holds the place id from randPlace_pd.idString_short, then "lat" and "lon" taken from hitPoint_q.eulerAngles. "lat" gets eulerAngles.y and "lon" gets eulerAngles.x. The camera code treats x as the latitude-like rotation, so the keys are simply swapped. The fix is to write x under "lat" and y under "lon", and to correct the comment above the line to match.

I'm not converting angles here, for example folding values above 180 into negatives. The existing format and key order stay the same, and the record still ends with a comma for whatever appends the rest. Whoever parses stringToPPStats probably needs a look, in case it compensated for the swap. A test should place a pin at a known rotation and check that "lat" equals eulerAngles.x and "lon" equals eulerAngles.y.